The two TUI constructors differ only by their position argument: one takes a DrawTextFormat, the other a Vector2. Each also takes a trailing enum parameter whose only job is to keep the two overloads apart. Those enums are named bn and bo. The names say nothing, so callers such as the framerate label, the loading text and the high-score panel pass values that are opaque, or a bare 0. I want those selector types to have names that say which overload they pick. The constructors must keep their behaviour.

TUI has two overloaded constructors. The first takes a DrawTextFormat position and a final parameter of type bn. The second takes a Vector2 position and a final parameter of type bo. Both enums are byte-backed and have a single member, Default, and the parameter defaults to it. They carry no data. They exist only so that each overload, and each matching Init in MetaTUI, has a distinct signature. The trouble is that bn and bo tell a reader nothing. Some call sites pass a literal 0, which compiles silently against either one.

I am renaming them to TextFormatTag and PositionTag, after the position type each one accompanies. I am not removing them. The MetaTUI Init overloads share one name and reference these enum types in their DefaultParameterValue attributes, so the selector still has work to do there. Keeping it and giving it a clear name is the smallest change that adds clarity. The enum shape and the single Default member stay as they are, so the underlying values do not change. The constructor bodies are untouched.

Every reference has to follow the rename. That includes the MetaTUI Init overloads and their doc comments, the TUI constructions in the graphics class, and the high-score panel, which currently passes 0. Passing TUI.TextFormatTag.Default there makes the chosen overload explicit. The sibling selectors get the same treatment: THighScore.bp, TMesh.bm and TGMap.bs. Other uses of these enums still need a search through the project. A test only needs to confirm that both TUI overloads still construct and dispatch to the right position handling. Compilation proves the rest.